When a VNC connection is launched, the viewer is given a temporary connection file that contains the password, and that file is left in the temp folder afterwards. It should be removed once the viewer has closed, or when the viewer fails to start. The thread that starts the viewer must not keep the program alive after the user quits.

Right now the launcher writes the connection file at the path in uid, quotes it into a "-config" argument, and starts the viewer with Process.Start. It then signals ITightVNC_Done inside the cynotor.ng.synchronization lock and returns. Nothing ever deletes uid, so the password stays on disk. If Process.Start throws, the file is orphaned as well.

I'll keep the Process that Process.Start returns. I'll wrap the start call so that on any exception the file is deleted before rethrowing. After ITightVNC_Done has been signalled, I'll wait for the process to exit and then delete the file. The cleanup is swallowed, because a failure there should not bring the worker down. Process.Start can return null, and in that case I skip the wait. Waiting for exit inside DoWork blocks the worker thread, so that thread has to become a background thread, otherwise closing the application would hang until the viewer exits. I keep the Done call before the wait so callers are not held up. A test should check that the file is gone after the viewer exits and after a failed start.